The xlsx command mishandles three kinds of input. A drawing shape with flipH is mirrored top to bottom, and one with flipV left to right; each should mirror on its own axis. A zip that is not a workbook, such as a Word package, opens without complaint and then fails somewhere inside workbook loading. It should stop early and print a plain "not a workbook" line. The document library's resolve hook also has to be in place before the command touches that library, or its loading can go wrong. Rendered shapes should match Excel, and bad input should get a clear answer rather than a crash.

Today `Run` calls `XlsxModule.HookDomain(1)` as its first statement. `Run` itself uses `SpreadsheetDocument`, and the runtime probably resolves that assembly when the method is compiled, before its first statement runs. So the hook arrives too late to matter. I'll take the call out of `Run` and have `Program` call `Xlsx::Module1.HookDomain(1)` in the "xlsx" case before `XlsxCommand.Start()`. That needs an `extern alias Xlsx` there. A comment at that call will explain the ordering, so nobody moves it back.

The flip bug is in the shape loop, which builds `_MYSHAPE` inline and maps `HorizontalFlip` to `FlipHor` and `VerticalFlip` to `FlipVert`. The names look right, but `wt` mirrors top to bottom for `FlipHor`, meaning about the horizontal axis, and left to right for `FlipVert`. OOXML's flipH is a left-right mirror. So the fields are crossed from the module's point of view. I could change `wt` instead, but it belongs to the module, and I'd rather fit the caller to the module's meaning than redefine it. I'll pull the conversion into a public static `MyShape(Transform2D)` and swap the mapping there, with a doc comment saying why. Making it public means the test can build shapes from real OOXML transforms instead of hand-set `_MYSHAPE` fields, which is exactly where the bug hid. The loop then just calls `MyShape(shape.ShapeProperties.Transform2D)`. The EMU-to-pixel and 60000ths-of-a-degree rotation conversions stay the same.

For non-workbooks, `SpreadsheetDocument.Open` accepts other zips, and the failure only comes later in `LoadWorkbook`. I'll add an `IsWorkbook` check right after opening. It returns whether `WorkbookPart?.Workbook` is non-null. Reading `Workbook` on a malformed part may throw `InvalidDataException`, so that exception counts as false. On false, `Run` prints "not a workbook" and returns before rasterizing. The metadata pass that runs earlier on its own stream is untouched. Whether it copes with such files still needs a look.

The shape test should start from a `Transform2D` with offset 10,20, extents 100 by 50, and rotation 90. With `VerticalFlip`, `wt` must give the top-bottom mirror about the centre: row two is 0, -1, 90. Then with only `HorizontalFlip` it must give the left-right mirror: first row -1, 0, 120. The `ws` rotation matrix should stay as before.